The connector class that links servers and the farm database to the farm agent writes many type names in fully qualified form, even where the short name is already in scope or already used unqualified elsewhere in the same file. Examples include the agent interface, the server type enum, the GenuineChannels event types, the socket exception, and console and collection types. This makes signatures and conditions long and harder to read. The file should use short names throughout, with no change in behaviour, public signatures or runtime handling. Existing callers must keep compiling unchanged.

The connector holds a field of type `FarmAgentInterface.SERVER_TYPE`, yet that field's initializer already says `SERVER_TYPE.NOT_SERVER` unqualified. The same mix runs through the file. `GenuineEventArgs`, `GenuineGlobalEventProvider` and `GenuineChannelsGlobalEventHandler` appear bare, while the event handler compares `e.EventType` against the fully spelled `Belikov.GenuineChannels.DotNetRemotingLayer.GenuineEventType`. `ArrayList` is bare but `System.Collections.Hashtable` is not. `Console.WriteLine` is bare in one catch block and `System.Console.WriteLine` in another. The `connectionBroken` event is typed `FarmAgentConnector.ConnectionBrokenDelegate` from inside `FarmAgentConnector` itself, while its sibling events use bare delegate names. Nothing is broken. The file is just inconsistent and noisy, most of all in the long abort/failed condition of `GenuineGlobalEventProvider_GenuineChannelsGlobalEvent`.

My plan is to drop the redundant qualifiers everywhere: the `farmAgent` field and the `FarmAgent` property, the `serverType` parameters of `connectServerToFarmAgent` and `connectFarmDatabaseToFarmAgent`, the `Activator.GetObject` cast and `typeof`, the `SocketException` check in the connect failure path, the `ConfigurationSettings.GetConfig("DNS")` call in the constructor, the `Hashtable` parameter of `connectedPDBsChanged_fromFarmAgent`, the console call, and the `GenuineEventType` comparisons. The nested delegate can be named bare because lookup inside the class finds it first.

The other way would be to add namespace aliases, or to qualify the few bare names so that everything is qualified. Aliases only add another kind of indirection. Full qualification goes against what most of the file already does. Making everything short matches the current style, and it leaves the compiled types unchanged. Every short name must resolve to exactly the type the qualified form named. So public signatures such as `connectServerToFarmAgent(..., SERVER_TYPE, int)` stay binary-identical, and callers in other projects need no change.

The risk is resolution, not behaviour. Existing unqualified uses show that the FarmAgentInterface, GenuineChannels remoting layer, System and System.Collections namespaces are already in scope. For `SocketException` and `ConfigurationSettings` I have no such evidence in the file body. I still need to look at the using block and make sure System.Net.Sockets and System.Configuration are imported, and add them if not. I also need to confirm that no short name becomes ambiguous. For example, another imported namespace might also declare a `SERVER_TYPE`, an `IFarmAgent` or a `GenuineEventType`. The compiler would reject that rather than pick the wrong type silently, so a clean build settles it. The `ee is SocketException` test must still mean System.Net.Sockets.SocketException. A different `SocketException` type would quietly stop the background restart on a first failed try with `keepTryingToConnect` set.

Nothing outside this file should need to change, since no type or member is renamed. The comments about port 10000, the "FarmAgentTCP" name, and the closed-connection handler matching ":10000" stay accurate, because the URL string is not touched.

Verification is mostly the build: the project compiles with no new errors or ambiguity warnings, and the public API of the class is unchanged. Dependent assemblies that call `connectServerToFarmAgent`, `connectFarmDatabaseToFarmAgent` or read `FarmAgent` should build without edits. Behaviourally, a test can pin down two things. First, a failed first connection with `keepTryingToConnect` set still starts the restart path on a socket exception. Second, the GenuineChannels global event handler still routes ConnectionClosed, ConnectionReestablishing, and ConnectionAborting/ConnectingFailed to the same branches as before.